When a sweep's profile sketch cannot be built, for example an arc drawn through three points on one line, the failure escapes the sweep creator unreported and the family export stops. The failure should be logged against the sweep so the other features still get made.

Today the sweep creator's try block converts a SketchPlaneCreatorException into a SweepCreatorException and also catches a ProfileReferenceCreatorException. A broken sketch entity, such as an arc that is really a straight line, fails further into sketch creation. That probably surfaces as a SketchCreatorException, which this catch does not match, so it escapes past the sweep creator. It never becomes a sweep failure that the document creator can log against the sweep's element id and skip. I will catch SketchCreatorException instead and wrap it the same way. I still need to check how that type relates to SketchPlaneCreatorException, probably as its base or as the wrapper for plane failures, so that plane failures stay covered and no catch clause is left unreachable.

The other sweep creator has the same catch, so it changes the same way. The ProfileReferenceCreatorException handler stays as it is. A test should build a sweep over a sketch holding an arc through three collinear points. It should then assert that an error is logged for the sweep's id and that the family still contains an Extrusion.